The invoice edit form, and the customer and product forms beside it, reach the per-table report configuration through members with meaningless names such as `_OQ` and `_fW`. Reading the payment, delete, export and print handlers means guessing what each of these returns. This slows every change to these forms and makes mistakes easy. The entry returned by `ExcelExportHelper.ReportConfigs(TableName)` should expose its importer and its exporter slot under names that say what they are. All forms should use those names, and every form should behave exactly as it does now.

Today every handler in `InvoiceEditForm` starts from `ExcelExportHelper.ReportConfigs(TableName)`. It then uses `._OQ` to get a `ColumnMetadataImporter` for lookups and reloads, or `._fW(0)` to get the `ComInteropHelpers` instance used for export, print and save. Customer lookup and payment insertion rely on `_OQ`, and so do payment delete, the deposit check, marking a payment with 1, and the stage 6 delete-and-reload. Stages 1, 5 and 7 rely on `_fW(0)`. Nothing is broken in behaviour. The problem is that a reader cannot tell from `_OQ` or `_fW` what comes back, and has to look at the declared local types, `importer`, `exporter`, `printer`, `saver`, to work it out.

The plan is to rename those members on the config entry type: `_OQ` becomes `Options` and `_fW` becomes `GetSlot`. While I am in that type, I will also rename its `_V3` to `Config`. On the importer, `_N6` becomes `RejectChangesAndClear`, and the window-bounds helpers `_ZbA` and `_yeA` on the `_V3` object become `SaveWindowBounds` and `RestoreWindowBounds`. I could wrap the old members in new, well-named accessors and leave the old ones in place. That would leave two names for one thing, and the short names would keep spreading. A straight rename, with every call site moved over, is cleaner. I am keeping the scope to the members these forms touch. Names like `_c1`, `_jx`, `_lN`, `_31`, `_q1`, `_3cA` and `_us` stay as they are for now, because renaming them well means first understanding what each one holds. That is separate work.

In this file the edits are mechanical. Each `._OQ` becomes `.Options`, including the chained `.LoadRows()` and `.LookupRecord(...)` calls. Each `._fW(0)` becomes `.GetSlot(0)`. The declared types `ColumnMetadataImporter` and `ComInteropHelpers` stay as they are, so the compiler checks that the renamed members still return the same things. The partial class half of `InvoiceEditForm` needs the same treatment, including its two `importer._N6()` calls in catch blocks. So do `CustomerForm` and `ProductEditForm`, whose constructors pass `.Options._c1` and `.Options._us` to the base class. `ProductEditForm`'s closing and load handlers move to `Config.SaveWindowBounds` and `Config.RestoreWindowBounds`. Other forms probably reference these members too, and I still need to search the whole project for `_OQ`, `_fW`, `_V3`, `_N6`, `_ZbA` and `_yeA`.

There is one thing to be careful about with `_fW(0)`. VB uses the same syntax for an indexed property, an array field and a method call. I need to check which one `_fW` is before turning it into `GetSlot`. If it is an array or an indexed property that something assigns into, a method will not accept that assignment, and those sites need separate handling. VB is also case-insensitive. So I need to confirm that the config entry type has no existing member, or inherited member, named `Options`, `Config` or `GetSlot` in any casing. I also need to check whether anything reaches these members by name through late binding or reflection, because the compiler would not catch that.

Behaviour must not move at all. `LoadRows()` still drives the close-on-success logic in stage 6. The deposit check still compares without regard to case. The stage 1 cast of the grid's `DataSource` to a `BindingSource` over a `DataView` still throws for any other source, and that error is reported as before. The payment-delete path still reports a missing row and deletes nothing.

For verification, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a test should pin down a few things through the renamed members. Adding a payment should reload rows and report the `LoadRows` result. Deleting an invoice should close the form only when visible and the reload succeeds. Stages 1, 5 and 7 should still call `_jx` on the slot-0 helper with `Nothing` when the form is hidden. `ProductEditForm` should still save and restore its window bounds.